The Zendesk outbox loses support requests in two ways. When several requests are queued within the same second, they get the same filename, so each one overwrites the one before and only the last survives. And when sending the outbox, one ticket that throws, such as on a network error, aborts the whole pass, so the items after it are not attempted until the next pass. Every queued request should be kept as its own file, and a failure on one item should leave it on disk for retry without stopping the rest.

PostOutboxTickets walks the outbox with a foreach. For each item it calls UpdateRequest when the item is not new and has a long TicketID, and SubmitSupportTicket otherwise. On success it clears the attachment files and deletes the item's file. A failed response already leaves the file in place for the next pass. An exception from either service call, or from ClearAttachmentFiles or DeleteFile, escapes the loop instead, so every later item waits. NewFilename builds the name from a UTC timestamp at second precision, and its own comment says the later request overwrites the earlier. That is the actual data loss.

For the loop, I wrap each item's work in a try and swallow the exception, which gives the same behaviour a failed response already has: the file stays and gets retried. I switch from foreach to an explicit enumerator with a while loop over MoveNext, reading Current inside the try. Awaiting inside a try/catch within foreach would also work. The explicit form just keeps the per-item scope clear, and the using block still disposes the enumerator. Exceptions thrown by MoveNext itself, for example while reading the next file, still propagate. I accept that, because skipping past a broken enumerator is not well defined.

For the names, I append a Guid in N format to the timestamp instead of adding more timestamp precision, because even milliseconds can collide. The name still starts with the timestamp, so ordering by name roughly follows queue time. I should check whether anything matches or parses outbox filenames by pattern. Tests should cover two things: two requests queued back to back yield two distinct files, and an outbox where the first item's service call throws still submits and deletes the second while keeping the first on disk.